Four context-menu handlers on this billing form still declare their product-code helper with the standalone `ClsCodeProduit11` class: the grid "check" menu, the quote-template update checkbox, and check all / uncheck all lines. The product-code management helper now lives under the product history collection type, so this form should use that home. It needs to keep building, and checking or unchecking grid lines must behave as before.

Each of the four handlers has the same setup. It declares a `StruGridGenerForm`, builds it with `ArgumentsDAO` and `ClassesDAO`, calls `Initialize()`, and holds a local `classCodeGest` typed as `ClsCodeProduit11`. The handlers are `contextMenuGridCocherFrm_Click`, `contextMenuChkBoxMajModeleDevis_Click`, `mnuDecocherToutesLesLignesToolStripMenuItem_Click` and `mnuCocherToutesLesLignesToolStripMenuItem_Click`. The product-code logic is being moved in other files to a nested `GestionCodeProduit11` inside `DatasHistoCollEntiteProduits`. So the top-level name these locals depend on is going away, probably, or will at least no longer be the one to use.

I only change the declared type of `classCodeGest`, to `DatasHistoCollEntiteProduits.GestionCodeProduit11`, in all four places. I keep the fully qualified nested name and do not add a using alias. That makes it plain at each call site where the helper now lives. I also keep the local name and the rest of each handler as it is. That choice only holds if the nested type keeps the same members and constructor the handlers call on `classCodeGest` later on. I still need to check each assignment and call against the new type, and look for other forms or classes that still refer to `ClsCodeProduit11`.

For testing, I want to confirm that check all and uncheck all still set every grid row as before. The single-row check from the grid context menu should still work the same. The quote-template update toggle should still set the same flag on the selected rows. A build of the solution will flag any declaration I missed.